The load-car admin API has two faults. First, LoadCarOfQueryList reports a Count that is the size of the returned page, not the total number of matching records, so paging in the admin screen is wrong. Second, removing a transfer order from a load car with LoadCarOfRemove clears its route and carrier fields but leaves its status as it was, so the order cannot be loaded again. Both should behave correctly and be covered by tests.

Today the query method calls the stored procedure and reads only the second result set. It sets Count to list.Count(), so with PageSize 1 the caller sees 1 even when two records match. The first result set already carries the total number of matches. I will read Count from the first cell of Tables[0] and keep using Tables[1] for the page. That is better than making a second query or counting on the client, because the procedure already does the work. In the remove path, the order found by BusinessUniqueId has CardOrderNo, the carrier fields and the route cleared, but StatuId is left alone. The return flow puts an order back to received, so I will do the same here with TransferStatus.Received. Then the order is in a state where it can be loaded again.

The tests need to pin down both fixes. For the list, I already create two cars. Querying with PageSize 1 and PageIndex 1 should give Count 2 and a DetailsList with exactly one entry. That proves the total and the page size are separate. For removal, the existing assertion that Z2 has RouteId NULL should also require StatuId = 3. I take 3 to be the stored value of Received, which I still need to check against the enum. The existing check that the car's other detail stays undeleted should still hold.